The plot UI and the communication code rely on bare magic numbers. The injector bit-mask channels are identified by IDs 8, 15 and 21, the drag-scroll uses a hardcoded factor of 16, and protocol commands are raw bytes such as 0x08. Nobody can tell what these mean, and they can drift out of sync with the definitions they duplicate. They should refer to the named definitions instead, with behaviour left unchanged.

Today the value display checks channel.channelId against 8, 15 and 21 to decide which channels to show as 8-digit binary masks: injectors, injection and injectors-cut. The mouse-drag handler converts pixels to hPosition steps with shift * timeBase * 16. Both numbers duplicate meaning that already lives elsewhere. The channel IDs probably correspond to members of ChannelDataFormat, and the time factor to Plot.PlotMSDivider. If either definition changes, this code silently keeps the old values. The communication side has the same pattern with raw command bytes, and CommandType names them.

I'll cast ChannelDataFormat.Injectors, Injection and InjectorsCut to int for the comparison, and use Plot.PlotMSDivider in the drag math. I still need to confirm that those enum members really equal 8, 15 and 21 and that PlotMSDivider is 16. If they differ, this stops being a pure rename. PlotMSDivider's type also matters, because a float divider would change the truncation in the (int) cast. A test should pin that those three channels still render in binary and that a one-pixel drag moves hPosition by the same amount as before.